Many source files in the PV Core layer (Mobility, Settings, Fertilizing, Supply, Wanaka and others) carry long lists of using directives for namespaces they no longer reference. The clutter hides the real dependencies and triggers IDE and analyzer warnings. Trim each file's imports down to what the code actually uses, with no change in behaviour.

This Mobility file in Lanlavik.PV.Core.Mobility imports namespaces such as Lanlavik.PV.Sync.Rules, Lanlavik.Types.Utilities, Lanlavik.PV.Common.Formula, the BasicConcept Business and DataAccess namespaces, Lanlavik.PV.Engine.Entities, Lanlavik.PV.Core.Services.Mobility, Eco, Treatment, Lanlavik.PV.Sync.Entities and Lanlavik.PV.Core.Failure. These are probably leftovers from code that has since moved or been deleted. Sibling files in Settings, Fertilizing, Supply.Fertilizer and Wanaka have the same problem, so I'll clean them all in one pass rather than leave half the layer noisy. I'm only removing directives. The file that keeps the DalService alias also loses the matching plain using for Lanlavik.PV.Core.Entities, since the alias is enough.

Removing a using is only safe if no type, extension method or attribute in the file resolves through it. Extension methods are the easy miss, because nothing in a method call names the namespace that supplies them. So I'll rely on the compiler and the analyzer's unused-using diagnostic, not on reading the code. I also need to check that dropping a namespace doesn't change which overload or type an ambiguous name resolves to. A clean build plus the existing test suite passing unchanged is the check that matters. No new test is needed.